Building the item list of a data source hangs when a variable is an array of a user type whose name is one letter long, such as "ap : ARRAY[0..1] OF P". GetItems never returns. One-letter type names should work like any other name.

This method rewrites occurrences of stToReplace in stValue. It scans backward with LastIndexOf(stToReplace, nIndex), replaces the match where the left boundary is not an identifier character, then sets nIndex = nFound for the next search. LastIndexOf with a start index accepts any match that lies entirely within 0..startIndex. For a one-character token, the match at nFound fits that range, so the next search finds the same position again. The loop never moves forward, and that is the hang. Longer tokens escape only because they cannot fit within 0..nFound.

I'll continue the search from nFound - 1, so a match that has been handled cannot be found again. That makes nIndex negative after a match at position 0. It is also already -1 when stValue is empty. LastIndexOf should not be called with a negative start, so I'll add an nIndex >= 0 check to the loop condition. Inserting the replacement only changes text at or after nFound, so the positions still to be scanned stay valid. A test should build a data source with an array of a one-letter struct type. It should assert that GetItems returns within a timeout and still lists the variable.